The configuration panels report notices such as an out-of-range value or a missing call map through a host-window call whose name does not say where the text ends up. The host window's messaging entry point is being renamed to show that these notices go to its message log. Every panel should use the new name, with the same message text as before.

In this file, two places still call hostWindow.ShowMessage. The first is in the ActiveTimeBox handler, when the parsed byte is greater than 100. The second is the else branch that reports a call map as not found. Both build their text with string.Concat from CommonCore resources and ResourceStrings.Get. That text must not change. I am only pointing the calls at the log-message method on the host window. The other configuration panels (tariffs, modems, devices, repair reports, lock checks) get the same switch, along with the matching rename of the combo-selection helper to SelectMatchingItem. I could keep ShowMessage as a forwarding alias instead. That would leave two names for one action, so I update every caller.

Nothing else in these branches changes. The comment about the box keeping focus and the handler running again on the replacement value stays as it is, and the write that follows still happens after the notice. The build is the main guard against a missed caller, but only if the old method is probably gone. If it still exists, I need to search for any remaining ShowMessage calls. A test should check that entering a value above 100 and looking up an absent call map each log exactly the same text as before.